Several internal helpers used by the form and annotation code have names that say nothing true about what they do. The routine that gives a merged field its own widget kid is called RebuildControl. A method that takes a field dictionary is called CopyStream. Others are called UpdateAspect, PublishServer and SplitQueue, and the metrics reader's entry point is also called RebuildControl. Anyone reading the field-merge logic has to open each helper to find out what it does. The helpers should carry names that describe their real job, with no change in behaviour, so the merge and appearance code can be read and maintained.

In the field-merge code, when two same-named fields meet, there are three cases. If neither has a /Kids array, both are passed to AcroFormHelper.RebuildControl and then to ReplaceFieldWidgetAnnotation, and only after that are both kid arrays read back. If only one lacks kids, only that one goes through the helper, and its kids are combined with the other side's array. ReplaceFieldWidgetAnnotation then points the page's /Annots at the first new kid. It assumes the helper left at least one kid and throws if /Kids is empty or missing. The helper's real job is to split the widget part of a field dictionary into a separate kid. The name RebuildControl says none of that, and the comments have to explain it every time.

I'm renaming it to SplitFieldAndWidget and doing the same for the other vague helpers. UpdateAspect becomes AddFields, since it is called with the fields array and a field collection. PublishServer becomes DrawAppearance, since it takes a widget and a source stream. SplitQueue becomes GetNormalAppearance, since it returns the appearance stream. CopyStream becomes ExpandDottedName at the snapshot call sites. The metrics reader's RebuildControl becomes AfmReader.Load, because it only reads a metrics stream. I could add clearer wrappers and keep the old names, but two names for one method would make things worse. A plain rename keeps every call and every argument order exactly as it is.

The rename has to reach every caller: the merge utility, the form's field-adding path, the field rename setter, the widget split, the constructors of each field type, the page-import code and the annotation class. One field type reaches the helper through its fully qualified namespace, though a text search on the bare name still finds it. The comments in the merge code and in ReplaceFieldWidgetAnnotation should name the new helper. Nothing should behave differently. Existing merge tests should still pass for all three /Kids cases, and the page annotations should point at the new kids and no longer at the old field dictionaries.